The button on the main form labelled "Load Employees" is still called `tryThis` in code, and so is its click handler. That name says nothing about what the button does, so it is confusing to anyone reading the form code or writing UI tests. The tests look it up by that name too. The button should carry a name that matches its purpose everywhere it is referenced. Its label, position, size, tab order, initial disabled state and behaviour should all stay exactly as they are.

Right now the designer file creates a Button field named `tryThis` and sets its control Name property to "tryThis". It is disabled at start, shows the text "Load Employees", and wires its Click event to `tryThis_Click`. The form code enables it after a file is confirmed in the open dialog. It disables it again in several places, alongside `createSheetButton` and `enterDataButton`. The handler just creates a `LoadedEmployees` window and shows it. Nothing is broken. The name is simply a leftover placeholder that hides what the control is for.

I'll rename it to `loadEmployeesButton`, which matches the `createSheetButton`, `enterDataButton` and `verifyButton` convention. I'll rename the handler to `loadEmployeesButton_Click` and update its end-of-method comment. I could change only the field and leave the string Name, but the tests find controls by the Name property ("createSheetButton", "enterDataButton" and so on). Keeping the field and the Name in step avoids a mismatch that would be easy to miss later. So the designer needs the field declaration, the constructor call, the property block, the Name string, the event hookup and the Controls.Add call all changed together. Location (513, 321), Size (141, 46), TabIndex 31 and the Text stay as they are.

Outside the designer, every `tryThis.Enabled` assignment in the form code has to follow: the enable after a confirmed file pick, and the disables in the run paths and in `verifyButton_Click`. I should also check the .resx file for any "tryThis" resource keys; probably there are none, since the Text is set inline. The tests currently look the button up and click it by the string "tryThis", so they must switch to "loadEmployeesButton". They should still check that the button becomes enabled after choosing a workbook, and that clicking it opens the LoadedEmployees window listing the names from the employee list file.